On the role rights screen, in the mode for setting a password on a menu, the password a user types into the password column of the grid does not get stored. What gets saved is blank or stale instead. Saving the menu password should store exactly what the user typed, trimmed, so that the menu can then be opened with that password.

In the Role_Security_Type.SetPassword_4_Menu branch, when the current cell is in the FlexMnu_Rights_Menu_Password column, the handler calls Update_SetPassword with two values. The first is the row's menu code. The second is the trimmed Tag of the password cell. Typing into a grid cell sets the cell's Value, not its Tag. The grid only masks that Value when it displays it. So unless something else fills the Tag, and that still needs a look, the password passed along is empty or left over from before. The fix is to read the cell's Value, keeping the & "" so an empty cell becomes an empty string before Trim.

I won't try to copy Value into Tag in an edit event. That adds a second place the password lives and can drift. One edge case is a cell that is cleared, which should now pass an empty string. A test should type a password into the cell, fire the handler, and check that the stored menu password matches the trimmed input.